Some local variable and method names read poorly. In the game-lost handling, the menu button's transform is held in an oddly prefixed variable, and a path lookup method's name hides what it returns. Clearer names are wanted so the code is easier to follow, with no change in behaviour.

In `GameFinish`, when `noRetry` is set, the code finds the "Button - Menu" and "Button - Retry" transforms under `InGameGameLost`. It centres the menu button horizontally, keeping its y, and hides the retry button. The menu transform is held in `tmenu`, while its sibling is simply `retry`. The "t" prefix adds nothing and breaks the pattern. I'll rename it to `menu` so the two read alike. It is local to the `if` block, so the rename stays within that block. The logic stays exactly as it is: same lookups, same position, same `SetActive(false)`.

The same cleanup covers `UnitPath.GetNextPointIndexPoint`. It returns the path point at the given index, or null when the index is out of range, so `GetPointAt` fits it better. Its callers in `EnemyMovement` have to follow. Other callers probably exist and still need a look. Since nothing behaves differently, there is no new test to write. A compile check and the existing game-lost flow and enemy movement should confirm that.